Error messages and popups must still reach the user after garbage collection has run. Today only the network activity indicator is covered against that. If the app stopped holding its subscription tokens, error alerts and toasts would silently vanish. I want that behaviour pinned by a test too.

The MvvmCross messenger probably keeps subscriptions alive only through the tokens the subscriber holds. So if the app object dropped a token, the handler would stop firing after a collection. The existing fixture keeps _app alive until Dispose via GC.KeepAlive. One test already forces the issue for the network indicator: it publishes show and hide messages and expects three hides. Nothing checks the error and popup paths the same way. No production code needs to change for this. I'm adding coverage so a regression in token handling gets caught.

The new test forces GC.Collect and GC.WaitForPendingFinalizers before anything is published. That way any subscription held only weakly would already be gone. It then publishes an ErrorRaisedMessage with a title and text, and a ShowPopupMessage whose Message is set. I need the using for the UI messages namespace. The test asserts that the recorded UI calls, read through a cast of _ui to UiCalls, are exactly "Alert" then "Toast". This pins both delivery and the order of the calls, and it confirms that no extra call reaches the UI.